The Spark INITIALLY/DEFERRABLE node no longer builds against the current shared AST library. Its imports treat Compound as a namespace, and its bare reference to the INITIALLY keyword is probably now ambiguous. It also lacks the internal, validating construction path that the other node classes are getting in this pass: something that checks the required DEFERRABLE keyword before the node is built, with or without location info. The node should build again, behave like its sibling nodes, and still produce exactly the same INITIALLY keyword when it is copied.

Right now the file imports Zenletia.Common.AST.Compound as a namespace. That probably no longer matches how Compound is exposed, so I switch to a static import, the same as the Teradata nodes. I also add Zenletia.Common, which is probably where Option or LocationInfo lives now; that still needs a look. With the new imports in scope, the plain Keyword.Initially in the copy helper most likely resolves ambiguously. I qualify it as Miberia.AnsiSql.AST.Keyword.Initially. I could rename the import or add an alias, but the sibling files fully qualify these keywords, and a qualified name keeps the copy logic unchanged: a null flag keeps the current Initially, true forces the keyword, false drops it. Not and Deferrable carry over as before.

The protected constructor with the int filler exists, and it skips any null check. I add two internal constructors. The first runs MemberValidation on deferrable and then delegates to the filler overload with 0. The second does the same check and delegates to the overload that takes a ref LocationInfo. That overload is called as this(ref locationInfo, initially, not, deferrable), so I still need to confirm it exists with that order. I fold the validation into the ternary on initially because a constructor initializer can only run an expression; when validation passes, the argument is initially unchanged.

Tests should cover several cases. A null deferrable must go through whatever MemberValidation does with it. A valid construction must keep all three members. The copy helper must give the AnsiSql INITIALLY keyword for true, an empty option for false, and the original value for null.